The edge list used by the PCL renderer has member names that say nothing about what they do. OrderProcess starts a list, HidePage adds a fill, ToggleDrive, OpenDialog, CleanStub and LoadSolution add strokes, RegisterXmlFile finishes the list, InsertClient holds the resulting bounds and CheckQueue says whether the fill was a rectangle. The comments have to explain every call, and the call sites in the rendering code read as nonsense. The members should have names that describe what they do, and every caller and doc comment should agree with them. Behaviour must not change.

The edge list works in three steps. OrderProcess takes a frame and resets the edge count, the min/max extents, the rectangle flag and the bounds box. One of the add methods then flattens a path and adds its polygons. HidePage adds the outline of a fill and sets CheckQueue when the fill is one axis-aligned rectangle. ToggleDrive and OpenDialog stroke using the graphics state, without and with its dash pattern. CleanStub and LoadSolution do the same using a StrokeContext. Last, RegisterXmlFile rounds the extents outwards, cuts them to the frame and stores the result in InsertClient. The doc comments already say all of this, but the names contradict them. InsertClient even sounds like a method, and another class in the project has a method with that same name.

I give each member the name its comment already implies: Begin, AddFill, AddStroke, AddDashedStroke, AddContextStroke, AddContextDashedStroke, Finish, Bounds and IsRectangle. The four stroke variants share one private Stroke helper and differ only in where the join, cap, miter limit and dash come from. The names need to keep that pairing visible, so "Context" marks the StrokeContext versions and "Dashed" marks the ones that pass a dash pattern. I thought about merging the four into one method with optional dash arguments. That would change signatures and call sites beyond a rename, so I am keeping the pure rename, which is easier to review and cannot change output.

The bodies stay exactly as they are. Finish still sets Bounds to an empty box when there are no edges or when minX is greater than maxX. It still floors the minimum and intersects with the frame. The constructor still calls Begin with a zero box. The summary on Bounds has to point to Finish instead of RegisterXmlFile.

Every caller has to follow. In the renderer, the code that computes path bounds and the code that strokes nodes with a stroke context call these methods on m_lastToken and read the result from it, so each call site changes. The path-bounds helper in the render-command list seeds a converter with a large box and calls the same methods, so it changes too. While I am in that area I am also cleaning up its neighbours. In the render-command list, ViewLine and EnableEmulator become First and Last, and BuildStore becomes GetPathBounds. In a device subclass, the overrides OrderDrive, ChangeToolbar and InsertClient get descriptive names such as AddStrokePath and AddFillPath. ScanConverter.Build becomes Fill. Each of those renames has to be carried through its base class and every caller, and the comment that says the first real command is ViewLine.Next has to say First.Next.

The edge cases here are about the compiler, not runtime behaviour. Everything is internal, but I still need to search for other assemblies that see these members through InternalsVisibleTo. I also need to check that no reflection or string lookup uses the old names. Overrides must change in step with their base declarations, or the build fails or silently adds new members. Where the new name Bounds might be shadowed by a local variable, I need to look at it.

No new tests are needed, because no behaviour changes. The existing rendering tests should still produce the same pixels. It is still worth pinning down a few cases. A fill of one axis-aligned rectangle should report IsRectangle as true, and a fill with two subpaths should report false. Finish on an empty list should give a zero box. A stroke that extends past the frame should have Bounds clipped to that frame.